On the voided-bill report, most views either fail or show wrong data. Listing voided bills, searching by receipt number, and the by-staff view all break as soon as the query runs. Picking particular staff produces a malformed query. When the by-staff view does run, each bill row shows receipt links and amounts that don't belong to that staff member's bills. Switching from the staff view back to the bill list leaves the grid hidden. Every view should list each voided bill with the correct receipt link, total, discount, net amount and summary, whichever mode the user picks and in any order.

Four bill queries share one FROM clause: a comma list of OrderTransaction ot, OrderDetail od and Staffs st, followed by a LEFT JOIN to OrderDiscountDetail odd. These are the bill-list query, the receipt-number query, and the two per-staff queries. The ON condition refers to od and ot. CONCAT and two-argument FORMAT suggest MySQL. There, JOIN binds tighter than the comma, so the left join attaches only to st, and the ON clause cannot see od or ot. That probably makes every one of these queries fail outright. I'll wrap the three comma-joined tables in parentheses so the left join applies to the whole set. A full rewrite to explicit inner joins would also work. The parentheses keep each WHERE clause exactly as it is, and the NULL handling of the left join stays intact: bills with no discount rows give NULL sums, which the loops already turn into "0.00".

The staff query used when ListBox1 has selections is built in the wrong order. The text "StaffID IN " is followed directly by " And ot.ShopID = ", then the shop value, then the list from mSelectListBox. The result reads as IN followed by AND, which cannot parse. The list has to come right after IN, with the shop filter after it and DateDT at the end. This matches the branch for when nothing is selected.

The per-staff loops are the bigger logic error. In both the single-staff and multi-staff branches, the inner loop over dtOrder builds each row's receipt link from dt.Rows(j). It reads TotalPrice, DisCountPrice and SalePrice from dt.Rows(i). But dt here is the staff result, which only has StaffID and staffName. So the price lookups can't work, and the link looks up TransactionID and ComputerID in staff rows, which have neither column, indexed by a bill counter that can also run off the end. In the single-staff branch, i isn't even the loop variable. Every read inside the loop should come from dtOrder.Rows(j). dt.Rows(i) remains correct only where it supplies the StaffID for the per-staff query.

Visibility needs fixing too. The staff view hides DataGrid1 and the bill-list and receipt views hide DataGrid2, but nothing ever makes the other grid visible again. Since visibility persists across postbacks, going from the staff view to the bill list leaves both grids hidden. Each handler should show its own grid whenever it hides the other. A one-line pair on the same statement keeps this next to the existing hide.

Some edge cases need to stay working. With exactly one staff row, the single-staff branch runs. With none, the empty table is bound. With several, each staff gets a header row, that staff's bills and a summary. A bill voided partly by two people, like one line voided by each, should show up under both staff, each with only their own lines' amounts. That depends on the od.VoidStaffID join, which I'm leaving alone. I'm not changing the date and shop filters.

Tests should run against a fixed set of voided bills in one shop. They should check the bill list over a date range with staff names, per-bill amounts and the summary line. They should follow a receipt link to the detail page. They should cover by-staff output for two selected staff and for a single one, and confirm the single-staff view excludes other staff's bills. They should check that switching from the staff view back to the bill list shows the bill grid. Finally, they should check the receipt-number lookup.